Workout power curves come out wrong or fail to load on devices set to a locale that uses a comma as the decimal separator. The target power and cadence columns hold dot-decimal values, and they should read the same way whatever the device's regional settings are.

Each line of the workout data is split on commas. Columns 2 and 3, TargetPower and Cadence, go through double.Parse and then Math.Floor. double.Parse with no provider uses the current culture. On something like a German or French locale, a value such as "123.5" is either rejected with a FormatException or read as a different number, because the dot is not the decimal separator there. The data is always dot-decimal, since the comma is already the field delimiter. So the parse should be pinned to CultureInfo.InvariantCulture. Changing the thread culture globally would also work, but it touches the whole app, so I am fixing the parse calls themselves.

Blank fields still map to 0 through the IsNullOrWhiteSpace check. Ticks, Power and HeartRate go through CommonHelper.ConvertToInt, and that probably needs a look for the same culture dependence. A test should run the parse under a comma-decimal culture and confirm "123.7" floors to 123.